MatchesSpecialRecurrenceDay compares SpecialRecurrenceDays values by casting them to byte and checking against raw numbers such as 2. This is hard to read and breaks silently if the enum's values or underlying type change. The checks should say which days they mean, with the same matching behaviour.

Right now MatchesSpecialRecurrenceDay casts both sides to byte to test for Workday, and uses `(byte) day >= 2` to decide whether the value is a specific weekday to hand to getDayOfWeekFromSpecialReccurrenceDay. The magic 2 only works because of how the enum happens to be laid out. The weekend branch in between already avoids this. C# compares enum values of the same type directly, so the casts add nothing but noise. I'll compare `day` to SpecialRecurrenceDays.Workday and write the lower bound as SpecialRecurrenceDays.Monday.

That swap keeps behaviour only if Monday's value is 2. The old threshold suggests it, but I still need to check the enum declaration. The `>=` bound also still assumes every weekday member sits at or above Monday and nothing else does, so I'll check the member order too. A test should go through each enum member against a weekday date and a weekend date and confirm Workday, the weekend case and each named day match as they did before.